When the player fires a charged shot and then dashes backward through their own bullet, the bullet treats the player as a target: it can hurt them, stop or disappear, or report a dodge ("УКЛОНИЛСЯ"). A player's own shot should pass through its shooter untouched and keep flying until it expires on its own. Until then, dashing after a shot punishes the player unfairly.

The hub combat test currently waits 30 frames and then goes straight to shooting the enemy. Nothing checks what happens when the player meets their own bullet. The projectile's hit handling probably reacts to any Combatant it touches, and the dash probably counts as an evade that writes the dodge line to the log. I want the bullet to ignore its shooter entirely. Relying on the dash's evade would still log a dodge and might still consume the bullet, so the shot has to know who fired it and skip that one collider. Hits on other Combatants must keep working, and the bullet should still clean itself up later.

The test should fire a full charge (Fire2 held for 61 frames), let the shot travel, then dash left back through it. It should pin down that the player ends past x 4 with the bullet still ahead of them, health stays at 100, no dodge line appears, and the bullet is gone 150 frames later. This scenario adds one more aim, so the later "Started aiming" count rises from 2 to 3. The enemy assertions remain unchanged.